The deposit entry form for customer receipts (得意先入金明細) is written against a base form and helper module names that the rest of the project does not appear to use. It refers to a base class, an accounting helper, form and control definition modules, common error codes and a focus helper by names that probably do not resolve against the shared library. The form needs to point at the project's actual common base form and shared modules so that it builds and behaves like the other screens. Mode switching, slip numbering, the overseas customer check and the menu handling must all work as they do today.

DepositEntryForm is a partial class split over several files. Every part declares Inherits CommonFormBase. Throughout, it calls shared functionality by module name. AccountingHelper supplies FK01_SetMenuItemEnable, FK01_GetUnyoInfoComm, FK01_GetSaiban and the mode colours gcolorModeNew, gcolorModeEdt and gcolorModeDel. FormDefs holds the enums genmSaibanHou, genmGaikokuFl, genmNyuShaDenSyuFl, genmGenKakeFl, genmTensoFl and genmSeiqFl. ControlDefs supplies lockedBackColor and GetCustomControlIsDroppedDown. CommonDefinitions.Com01Err.Inv is the not-found result, and FocusHelper.SetFocusToNextControl moves focus on.

The problem is probably that these names do not match the project's shared library. The helper functions already carry an FK01_ prefix, and the error enum is Com01Err. That points to modules actually named FK01, FKDef, CtlDef, Com01Def and Com09, and to a common base form named FRM_COM01_001. Only the qualifying names are off. The member names, signatures and enum values look right, so I only need to change the qualifier on each reference.

I could add thin wrapper modules called AccountingHelper, FormDefs and so on that forward to the real ones. I won't. That adds a second, parallel set of names that nobody else uses. It also hides which library a call really goes to. For the enums it gets worse, because wrappers would need re-declared enums or type aliases per type. Qualifying each reference directly keeps this form in line with the other screens.

Some things need care. In VB, every partial part that states Inherits must name the same base, so all the partial files have to switch to FRM_COM01_001 together. A single leftover CommonFormBase breaks the build. Set_radNyuDenSyuFl is overloaded on two enum types, genmNyuShaDenSyuFl and genmGenKakeFl. After the change both must still be distinct types under FKDef, or the calls become ambiguous or bind to the wrong overload. I also depend on the enum members keeping the same names and meaning: Nyuryoku, Soto, Maeuke, MaeFuri, Normal, Mae, Cash and Mi. The logic that uses them does not change, and neither do these rules. The slip number box becomes editable only under Nyuryoku numbering. pnlHdLine_UriDen shows only for Soto customers. MaeFuri slips disable row add and delete. Overseas customers may use only the Normal slip type. Only the Inv result writes the customer-not-found message.

I still need to check the rest of the form's files for stray references to the old names. Further down some files there are calls I haven't reviewed yet, such as the default-value setup in the new-slip path. I also need to confirm that FRM_COM01_001 offers what the form uses from its base: titleMenu and whatever else the designer file expects. If the base lacks a member the old base had, the build will say so, and that needs a look rather than a guess.

A test should first confirm that the whole form compiles and opens. Then it should check the mode label. New, edit and delete modes must show 新規伝票, 伝票修正 and 伝票削除 in the matching mode colours. The "得意先債権情報を表示(&U)" menu item must be disabled in the init-error and single modes and enabled in the multi and DoujiSousai modes. Under Nyuryoku numbering the slip number box must be empty and focused when adding. Under other methods it must be filled in advance. An overseas customer must show the sales-slip header line and must reject non-Normal slip types. A locked panel must take the shared locked colour.